The HovercraftSpawningHandler script no longer builds. Its calls to the GameObject list-removal action (RemoveFromList, RemoveFromEnd and RemoveAtIndex) and to the create-GameObject action pass arguments with the wrong parameter modifier. These calls need to match the current action signatures again. That means the resulting count and the created object are received as output values, and the instance list is still updated in place. The spawning and shutdown logic, which tracks hovercraft instances and creates the shutdown iterator object, has to compile and behave as before. Until then the project can't be built or played.

Right now the three removal branches on `logic_uScriptAct_RemoveFromListGameObject_uScriptAct_RemoveFromListGameObject_75` call RemoveFromList, RemoveFromEnd and RemoveAtIndex. Each passes the item, the index, the list by `ref`, and `local_updatedCount_System_Int32` by `ref`. Afterwards it copies the list and count into `local_InstanceList_UnityEngine_GameObjectArray` and `local_InstanceCount_System_Int32`. Further down, `logic_uScriptAct_CreateGameObject_uScriptAct_CreateGameObject_123.In` receives `local_Value_UnityEngine_GameObject` by `ref`. The result is then assigned to `local_ShutdownIterator_UnityEngine_GameObject` and compared against its previous value to decide on event registration.

The cause is a mismatch between these call sites and the action signatures. The count parameter of the removal actions and the value parameter of the create action are probably declared `out` now, so passing them with `ref` is a compile error. The list argument is different. The action has to read the existing array before removing from it, so it stays `ref`. That fits the sibling code, where the same removal calls are being moved from `out` to `ref` for the base array while keeping `out` for the result count. `GetPersistentDataInt.In` in MatchConfiguration is getting the same `ref`-to-`out` fix for its result.

I'll fix this at the call sites and leave the action signatures alone. I could switch the actions back to `ref` for the count and created object, but these values really are pure outputs. The action computes the count from the list it just modified, and it creates the GameObject itself. Nothing meaningful comes in on those parameters. Several call sites for the same action already pass the count with `out`. Changing the signature would break those and push the inconsistency somewhere else.

For edge cases: `out` means whatever the local held before the call is ignored, and the callee must assign it on every path. The locals here are still initialized before the call, which is harmless. What I should check is that each action really assigns its output even when the item isn't found or the index is out of range, since `out` makes that a compiler requirement in the callee. Behaviour after the call doesn't change. The count and list are still written back to the instance fields, the `Out` flag is still read, and the shutdown iterator comparison still runs on the returned object. If the create action could return null, the comparison against `_previous` handles that the same way as before.

Other places need the same treatment. Every other handler that calls these removal actions or the create action with `ref` on the output needs the same correction. That includes the team-list removals that wrongly pass the array with `out` and the persistent-data getters. Any remaining call sites across the project still need a look to confirm they all agree with the signatures.

A test should first confirm that the project compiles. Then it should pin down behaviour for each removal mode. After RemoveFromList, RemoveFromEnd and RemoveAtIndex, `local_InstanceCount_System_Int32` should equal the new list length, and the list should no longer contain the removed instance. A separate check should confirm that the object from the create action ends up in `local_ShutdownIterator_UnityEngine_GameObject` and triggers event registration when it differs from the previous value.